Two instances of this URL-policy class that compare equal can produce different hash codes, because the three URL lists are hashed by reference. That breaks hashed collections and dictionary lookups. Equal objects should always hash equally, based on the contents of their lists.

Right now GetHashCode builds an anonymous object from AllowedUrls, DeniedUrls and RedirectedUrls and hashes that. List<T> does not override GetHashCode, so each list contributes its reference hash. Two objects with separate but identical lists therefore hash differently, and the doc comment admits it. If Equals compares list contents, which I expect but should confirm, this breaks the Equals/GetHashCode contract. I'll keep the anonymous-object shape so the way the three fields are combined stays the same. Each list will go through a small generic helper that folds the item hashes in order, starting at 17 and multiplying by 31 inside unchecked. A null list maps to 0, and a null item contributes 0.

The hash depends on order. That fits only if Equals compares the lists in order (SequenceEqual-style), so I need to check that. If Equals ignored order, equal objects could still hash differently. The doc comment needs updating too. A test should build two instances with distinct but equal lists and assert their hashes match. It should also cover null lists and null entries.